The watermark code is full of redundant float casts, doubled casts on divisions and misspelled doc comments, which makes the arithmetic hard to read and hides the real type conversions. Clean this up without changing how markers are sized, positioned or drawn.

In this file, the tiling code builds each RectangleF with (float)(OwnerSize.Width * Width) and (float)(OwnerSize.Height * Height), and the size calculation returns new SizeF((float)width, (float)height) in both branches. The local width and height come from Math.Min of float expressions, and the products already appear to be float, so these casts convert nothing. They only suggest a double-to-float narrowing that does not happen. The same habit shows up elsewhere: division operands are cast on both sides, and temporary variables are used for a single assignment. The other sources get the same tidy-up, along with fixes to the typos in doc comments and the casing of parameter names.

I am dropping only the casts that are pure noise. I keep the position casts that wrap OwnerSize times j times scaleX, because scaleX and scaleY may be double. On a division I keep the cast on one operand, because that cast still forces floating-point division rather than integer division. If any operand I change turns out to be double, the build will reject the implicit narrowing, so the compiler confirms each case. A regression test should pin down that the tile rectangles and the computed SizeF values are identical before and after. It should also cover the branch where the height exceeds 1 − Top, and the branch that falls through to SizeF.Empty.